The Meetings and Tasks collections on this entity are typed as lists of QND.Meeting and QND.TaskItem. Those are not the types the related records actually map to. The collections should hold the correct related entity types, so that navigation, loading and the entity model agree again.

Right now the constructor sets Meetings to a new List of QND.Meeting and Tasks to a new List of QND.TaskItem. The matching KC.Collection properties use the same element types. These element types need to become QND.ExtraRemark and QND.WashMethod. Any mapping or navigation that relies on the property type resolves against the wrong entity until both the initialiser and the declaration agree. I am keeping the property names Meetings and Tasks as they are. Renaming them would ripple into every caller. The other collections in this block, including Calls and Products, stay as they are.

Other entity files are getting the same kind of element-type correction, for example Documents becoming a list of PersonEntity. So this belongs to a wider realignment. Code that iterates Meetings or Tasks, or that casts items to Meeting or TaskItem, still needs a look and will probably break at compile time. A test should load a parent record and check that Meetings and Tasks come back populated with ExtraRemark and WashMethod instances. It should also check that a fresh instance starts with empty, non-null lists.